Dot-stuffing of SMTP message data is wrong in three ways. A dot that opens the very first line goes out unstuffed. Reading in small pieces can drop a byte. The check for whether the data ends in a line break can look at the wrong bytes. Any of these can end the message early on the server, corrupt it, or misjudge the final CRLF. The output should come out the same for every read size: one byte, a few bytes, or a large buffer.

Today DotStuffingReader starts with atLineStart false, so a message beginning with "." is sent unstuffed, even though the first line is a line like any other. lastTwoBytes, which tracks the trailing "\r\n", is updated before the stuffing loop runs. That loop can insert a dot and push a byte back, so pos and the bytes in the buffer can change after the tracking has already read them. The tracked tail then may not match what actually goes out. Finally, the end of Read always overwrites peekedByte with Source.ReadByte(). If an earlier peeked byte is still waiting behind pushback data, it is silently lost.

My fix is to start atLineStart at true and to move the lastTwoBytes update after the loop, using the final pos. A pushed-back byte then gets counted when it is read again, not twice. I only peek when peekedByte is negative, so a waiting byte is kept and endOfStream is still set once nothing is left. I prefer this to adjusting the tracking inside the loop, because that would duplicate the pushback bookkeeping.

Tests should feed the reader in chunks of 1, 3 and 4096 bytes and expect identical output. They should cover a leading dot, a lone trailing dot, LF-only lines, and empty input, and check MissingFinalLineBreak in each case.